The last slot of a chart's span never appears. Lines stop one point short, bars omit the final bar, and hovering over the right-most slot finds nothing, even though the span is set to include it. Every slot in the span, including the end, should draw and respond to hit-testing.

The line drawing, bar drawing and both hit-test routines all loop with `x < end` (or `i < end`) and index `t[x - start]`. A comment even admits that the end slot is never drawn even though `setSpan` counts it. The caller sets the span to `0, xaxis.TimeScale.Length-1`, so `end` is an inclusive index and the final second of the time scale is dropped everywhere. I make all four loops inclusive with `<= end`. I considered changing the callers to pass `Length` instead, but `setSpan` is documented as inclusive, and `t` is probably sized to the inclusive count. Both points still need a check so that `t[end - start]` stays in bounds. Negative entries still mean "no sample", so an empty last slot is skipped as before. The panel also needs to invalidate after drawing so the extra point shows.

A test should set a span of a few slots, put a value in the end slot, and check three things. The line reaches that slot, a bar is drawn there, and a hit-test at its x returns it. It should also check that an empty end slot draws nothing.